The drive of the I tree is always taken from the Windows system directory, so a run cannot point it anywhere else. It should honour the SystemDrive environment variable, so a run can place the tree on another drive or folder, and it should fall back to the system directory's drive when that variable is unset.

Today `os_drive_s` is set in the `ic_z` constructor as the first two characters of `System.Environment.SystemDirectory`. That pins the I tree to whatever drive Windows lives on. A run that wants the tree somewhere else, such as a test folder, has no way to say so. Windows already sets `SystemDrive`, so reading that variable first keeps normal behaviour the same and lets a run override it, even with a folder path rather than a bare drive letter.

If the variable is unset, I keep the old `SystemDirectory` source. I guard its length, because `Substring(0, 2)` throws on a string shorter than two characters; in that case the value becomes empty. Code that builds paths from `os_drive_s` probably assumes a form like "C:". A folder value should still concatenate cleanly, but trailing separators need a look. A test should set `SystemDrive` to a folder and check that `os_drive_s` equals it exactly. It should also clear the variable and check that the value falls back to the system directory's drive.